On the FRMLDPP1 screen, clicking the Liberar and Sair buttons does nothing. Liberar should release the selected payments and report the totals. Sair should step back out of the open view, then close the form. Without this the screen cannot be used.

In FRMLDPP1, LiberarBtn_Click and SairBtn_Click are written as plain private subs with no Handles clause. Nothing ties them to the buttons' Click events, so pressing either button has no effect. It is probably the same in FRMLDPI1, which has the same pair of handlers. That file needs the same fix.

I'll add Handles LiberarBtn.Click and Handles SairBtn.Click to the sub declarations. That matches how the other forms wire their buttons, for example FRMLOGIN's EntrarBtn and SairBtn. An AddHandler call in the Load event would also work, but it is not the style the forms use. I still need to check that the designer file does not already attach these handlers. If it does, each event would fire twice, and Liberar would run its releases twice per click.

A test should check two things. One click on Liberar should process each selected row once and show one final message with the counts. Sair should first hide RemessaTxt and show DvwPagamentos again when RemessaTxt is visible, and only close the form once nothing else is open.